The chip-drawing helper on the panel base is one of several overloads named just `A`. It shares that name with the click-zone registration and other routines, so call sites are hard to read and easy to confuse. Badge drawing should be clearly identifiable by its name at every call site, with no change in behaviour.

In the usage form, the task-count pill is drawn with a call to `A(text, colour, x, y, alignRight, fill)`. This is the same short name used elsewhere on `PanelBase` for registering clickable rectangles (`A(new Rectangle(...), clic, infobulle)`) and apparently for other drawing, as in the `A(rect, haut, bas, 16, position)` call in the idea board. The overloads are only told apart by their argument types, so a reader cannot see that this one draws a badge of `HauteurPuce` height and returns its width. Other panels use that width: the project overview sizes its click zone from it, and the idea board advances `x` by it.

I am renaming only the text-badge overload to `DrawBadge` on the base class, with the same signature and return value, and updating every caller: this form, ProjectOverviewPanel, IdeaBoardPanel, and probably others I still need to check. The rectangle and other `A` overloads stay as they are. That keeps this step a pure rename. A rendering test should confirm that the badge width and position are unchanged.